When a screen is opened again while a tab with the same caption is already open, the docking manager only selects the old tab and throws away the newly built screen. The user therefore keeps seeing stale content. For example, Variables can still show the previous server after the server changes, and Servers can still show the old database's tree after Select Database. Reopening a screen should replace the old one with the fresh one, with still only one tab per caption. The old screen should be properly closed, not left behind.

Right now SwitchTo looks through oTabControl.TabPages for a page whose Text matches sCaption. If it finds one, it selects that page, disposes the incoming oControl and exits. The caller has just built that control against the current gnServerId or gsConnectionString, so it is the one that should survive. Instead the user keeps the old screen, and its data adapter still queries the old server or database.

When a caption matches, I want to close the existing page the same way the user's close gesture does, then fall through and add the new page as usual. CloseTabAt already has that logic inline. If the page hosts a Form it calls frm.Close(), which raises FormClosed and removes the tab through its handler. Otherwise it calls RemovePage. I'll pull that into a shared ClosePage and call it from both places, so a reopened form gets its normal closing events instead of being silently disposed. After the match I use Exit For rather than Exit Sub, because the collection is changing and the new page still has to be created. Removing the last remaining tab sets oTabControl.Visible to False inside RemovePage. Adding the new page should probably make it visible again; that still needs a check. Separately, Mono seems to repaint the tab control while a page is being removed, so I'll hide the control for the removal and restore visibility from TabCount afterwards.

Tests should check three things. After a second SwitchTo with the same caption there is still one page, and it holds the second form. The first form received FormClosed. Closing the second form removes its tab. An end-to-end test should reopen Variables after changing the server, and Servers after changing the database, and confirm each shows current data with a single tab per caption.